Two bugs in the match control need fixing. The key throttle compares tick counts by adding to the last tick, so its verdict can go wrong when Environment.TickCount wraps, roughly every 24.9 days of uptime. Importing a recording is also broken. A line with 2 to 4 fields throws. A full line enqueues its event once per field. Each line should give exactly one event, and missing values should read as 0.

The throttle check currently asks whether lastTick plus ThrottleInterval is greater than Environment.TickCount. It also treats lastTick as set only when it is greater than 0. Near the wrap the sum overflows, or TickCount goes negative, so keys can be wrongly rejected or accepted. Negative ticks also count as "never set". I'll instead subtract lastTick from the current tick and compare the difference with the interval. Unchecked int subtraction gives the right elapsed time across the wrap. I'll also test lastTick against 0 with inequality, so a negative stored tick still counts. The example comment keeps its meaning: with lastTick 5000 and interval 150, keys before tick 5150 are rejected.

The import loop runs once per field and always reads indices 0 to 4. So a line with 2 to 4 fields throws IndexOutOfRangeException, and a 5-field line is enqueued five times. ExportRecording writes one event per line: a kind and four values. So the loop should go. I'll pad the fields array to five entries and enqueue once. Padded entries are null, so Geometry.ParseInt probably needs a look to confirm it returns 0 for null. Enqueue now takes an extra trailing argument, which I pass as 0. That matches the immediate flag that TryDequeue returns. A test should import "1,2,3,4,5\r6,7\r" and check that exactly two events come out: 1,2,3,4,5 and then 6,7,0,0,0.